When the one-time infinite-life send tutorial fires from this panel, it reports the wrong source: ExampleValentineLevel or ExampleTuJian. It should report the prepare-play panel, with a Chinese Valentine variant for that entry, so tutorial and send tracking know where the tutorial actually began.

Right now, when TutorialDataManager.NeedTutorialOnce(Send_InfiniteLifeTutorial) is true, the code picks an ESendFromType from LevelManager.Instance.LevelEnterType. ChineseValentine maps to ExampleValentineLevel and every other entry type maps to ExampleTuJian. The result goes to GetTutorialForOnce, then currentTutorial.Next() advances it and the method returns. Those "Example" values look like placeholders, and they don't name the panel the tutorial starts from. I'll keep the ternary on ChineseValentine and swap the two results for PreparePlayPanel_ChineseValentine and PreparePlayPanel. The control flow stays the same.

Those two enum members probably need to exist in ESendFromType, and I still need to check that. Other files are moving to LevelEnterType.Normal. A retry-panel path now triggers the same tutorial on Normal entries, so its from-type may need a look too. A test should confirm that a ChineseValentine entry passes the Valentine variant, that every other entry type passes the plain panel value, and that the tutorial still runs only once.